Starting an update download twice can run two downloads in parallel. Disabling the two buttons during a download does not stop the mandatory-update modal's button, or another update check, from starting a second one while the first is still running. The progress bar can also fail to appear or size correctly, and the "x / y MB" text does not show sizes to one decimal place. I want one download at a time, a visible and correctly sized progress bar, and readable sizes.

Right now DownloadAndPrepareUpdateAsync relies on disabling the two update buttons to prevent a second click. Other callers skip those buttons, namely the mandatory modal's button and another update check. Any of them can await the method again while a download is in flight, and two downloads then race on the same progress UI and prepare step. I'll add an _isUpdateDownloading field. The method returns immediately if the field is set, and otherwise sets it before the try block. The reset goes in a finally so that both a successful download and the catch path that re-enables the buttons and toasts the failure clear it. I considered reusing _isUpdateBusy, but its other uses still need a look, and tying download re-entrancy to it could block unrelated work. A dedicated flag is clearer. Because the guard returns before the try, a rejected call doesn't touch the UI and doesn't clear the running download's flag.

Two smaller fixes go in the same method. The existing comment notes that ActualWidth is 0 when the track is collapsed, so I'll make _updProgTrack visible at the start before measuring and sizing _updProgFill. The size text uses the format "0.1". The '1' there is not a digit placeholder, so it doesn't give one decimal place. "0.0" does. A test should show that a second call during a download returns without starting another, that the flag is cleared after a failure so a retry works, and that the size text shows one decimal place on each number.